When an arena wave that unlocks a chest is cleared, the player gets a chest, but the arena's in-game HUD never shows which chest was won. The HUD should show the chest as soon as the wave is cleared, so players see their reward right away.

Today, when currentWaveData.unlocks_chest is set, the wave-complete path only dispatches an ArenaChestEvent of type Received through Events.Instance. It does this before calling mArena.OnWaveComplete. Nothing points the arena game UI's chest display at that event, so the HUD has no data to show. My fix is to build the event once, keep it in a local, dispatch it as before, and then hand the same object to the ArenaChestDisplay found under the ARENA_GAME_UI dialog by calling SetData. I pass includeInactive as true because the display may be hidden when the wave ends. Reusing the one event keeps the dispatched data and the displayed data the same. The dispatch still comes before OnWaveComplete.

The test should clear two waves and check that the display's linesLabel text starts with "Wave 2 won you a chest." followed by LocaUtil.NEW_LINE. I also need to fix the badge path in the chest display class, which still calls the sound player through the unclear member A. It should use SFXM with a position and the UI sound channel.